When a new confirmation popup replaces one already on screen, the old one stays visible. And when the popup queue empties, the controller forgets a confirmation that is still showing, so it can no longer be answered or hidden. Both should behave correctly.

In addPopupToQueue, a confirmation popup goes over the current one when currentPopup.Data.Priority is greater than or equal to the new popup's priority and the new popup is flagged ConfirmationPopup. That path overwrites the confirmationPopup reference and shows the new one, but it never calls hidePopup on the one already shown. The old popup stays on screen with nothing pointing to it. Separately, when the queue runs out, the else branch nulls both currentPopup and confirmationPopup. A confirmation that is still displayed then loses its only reference, and nothing can hide it or route its answer.

My fix has two parts. Before replacing confirmationPopup, I hide the existing one if it is non-null. In the empty-queue branch I clear only currentPopup and leave confirmationPopup as it is.

That means whatever code answers or closes a confirmation must null the field itself once it hides the popup. That code probably lives in other files, so I still need to look at it. Otherwise a stale reference would be hidden again later, when the next confirmation arrives.

Tests should check three things. Showing a second confirmation hides the first. Emptying the queue keeps a visible confirmation referenced. A null confirmationPopup does not throw when the first confirmation arrives.